The handler that lists issue form definitions has fallen out of step with the rest of the code. It still reaches the repository through an old accessor, compares the requested form type against an outdated form-type enum, and calls the by-type lookup with an outdated signature. The fallbacks need to use the current form definition types (issue, document, anonymous issue, issue change, issue close) and the current repository access, as the seeding code already does. The fallback behaviour itself must not change: when the filtered search finds nothing, the user should still get a sensible set of forms of the requested type.

Today the handler first calls GetAllIssueFormDefinition with the request as given. If that returns nothing, it clears IssueCategoryId and runs the same search again. After that comes a chain of guarded fallbacks. Each one runs only while the result is still empty, and only when request.FormType (read with GetValueOrDefault, so a missing value counts as 0) equals a particular enum value. In that case it loads every form of that type through GetAllByType. All of this goes through isr.FormDefinitionRepository and compares against FormType values: View, ViewDocument, New, Edit and Delete. That enum comes from the form-instance commands namespace.

The trouble is that the surrounding code has moved on. The seeder now calls GetAllByType with a FormDefinitionType value from Pelbefen.Shared and a new DataQuery(). The repository in this handler's own GetReadDAORepository override should be reached through _context, like the rest of the data layer. So the old accessor, the old enum and the one-argument GetAllByType probably no longer match the code around them. The FormType enum also describes what a form instance does (view, edit, delete), not what kind of definition it is. That is the wrong thing for this filter to test against.

I will keep the structure of the handler exactly as it is and only swap the parts that changed. The repository comes from _context in both GetReadDAORepository and Handle. The old enum values map to the definition types: View becomes Issue, ViewDocument becomes Document, New becomes AnonymousIssue, Edit becomes IssueChange, and Delete becomes IssueClose. Each GetAllByType call gets a fresh DataQuery. The handler could be reshaped into a single lookup keyed on the requested type, and that would be tidier, because only one branch can ever match a given FormType. I am holding back from that here. The aim is to move to the new types and repository access without changing behaviour, and a rewrite would make a mapping mistake harder to spot. The using for the form-instance commands namespace goes away, and usings for Pelbefen.Shared and Pelbefen.Utilities.DataQueries come in.

There are edge cases to check. The existing comment says a missing FormType reaches a fallback only if one of the compared enum values is 0. Switching enums may change which type, if any, a null FormType falls into. I need to check the numeric values of FormDefinitionType and confirm that callers send the same integers the new enum expects. Otherwise requests that used to hit the View fallback could hit a different one, or none. The empty DataQuery is another question. I should check whether its defaults apply paging or sorting inside GetAllByType, because the old call had no query object at all and may have returned everything.

Beyond this file, other users of the old FormType in form-definition contexts probably need the same move. The seeder and the controllers are already heading that way. It is also worth confirming that nothing else still relies on isr existing in the base handler.

A test should cover these cases. A category match returns only the filtered forms. When the category has no match but other forms fit, the search retries without the category. When both searches are empty, each FormDefinitionType value (Issue, Document, AnonymousIssue, IssueChange, IssueClose) returns all forms of exactly that type. A type with no matching fallback returns the empty result. A null FormType should also be tested, to fix down whichever behaviour the enum's zero value produces.